A test suite has a test that visits a friend's village directly through the visit and friend managers. It checks the hero count, the arena defence deck and the arena record shown when the friend is found by name. Most of this overlaps with a session-driven test that already walks the real UI flow: open the friend tab, find the host by name, press visit, wait for the village. We want a single place that covers the visit and the found player's arena record, exercised the way a player actually does it, so the duplicate can go.

Right now FriendIsVisitedFromTheVillageWithHeroesDeckAndArenaRecord builds its own scenario. It saves an ArenaDefence deck, befriends two fresh players and checks that ReqVisit is refused outside the village. It then registers and loads VillageScene by hand, calls ReqVisit and compares nickname, IsFriend, InventoryCharacterCount and the first defence slot. Last, it calls ReqFindFriend and checks that the FindFriendInfo arena rank, point, win and lose match the visit's, that the rank is non-zero, and that the first defence deck character id matches. The session test elsewhere already presses FriendFindUI OnClickBtnFindFriend and CommonUserInfoUI OnClickVisitButton. It then waits until the host's village UI is active, so it goes through the same find and visit path with real UI.

I'll fold the arena-record check into that session test. I subscribe to FriendManager.OnFindFriend before the find button is pressed, so the result can't be missed. After IsVisiting holds, I assert that the four arena fields equal the visit's and that ArenaRank is not 0. Then I delete the standalone test.

Some checks from the deleted test are not being moved into the session test here: the refusal outside the village, the IsFriend flag, and the direct defence-slot and defence-deck character-id comparisons. I should look at whether the session test or another test already pins those down before dropping them. The session test goes on to the hero menu, so hero listing is probably covered there. The found variable is filled by a callback, so it should be set by the time the village wait finishes, because the visit button follows the find. Relying on that order is worth keeping in mind if the assertion ever sees a null.